The turret and the vault bunker each register their body as an obstacle by hand, repeating the same steps: read the current obstacle count, build the obstacle data, and wire up a callback that keeps the stored id in step when its slot moves. The turret also builds its weapon from the config inline. These copies can drift apart, so I want one shared way for vault-defence bodies to become obstacles, with behaviour unchanged. I also want the file's long doc comments trimmed to short summaries.

Today `TurretController.Init` fetches `SystemsManager.Instance.ObstaclesSystem` and reads `obstacles.count` through `GetDataArraysUnsafe`. It stores that count in `obstacleId`, builds an `ObstacleEntityData` with position, `config.TurretRadius` and an `idChanged` lambda, and calls `CreateEntity`. `BunkerController.Instantiate` repeats the same sequence with the bunker's body radius. Whatever shared routine replaces this has to keep the order: the id must be assigned before the entity is created. It must also pass the same callback as `idChanged`, so that `Release` (which checks `obstacleId >= 0`) still removes the right slot after others have shifted.

I'll make the routine static on `TdManager`, taking a position, a radius and an `Action<int>` that sets the id. `BunkerController` is a plain class, not a component, and a static method avoids reaching through the singleton instance. Arena units also register obstacles, but they set `unit = this` and reuse a cached callback, so they keep their own inline code for now. In the bunker I can then read `config.BunkerBodyRadius` directly. If I drop the `BodyRadius` property, I still need to check for any other callers.

For the weapon, `SetWeapon` sets the weapon to null for `WeaponType.None` or for a type missing from the config, and in that case `IsWeaponTimed` stays false. A shared `Weapon.Create(config, type, scale)` has to keep exactly that null behaviour. `EnableForceIdleState` becomes an expression body, and the comment trimming changes no logic.

Tests should pin down three things:
- After other obstacles are removed, a turret's `obstacleId` still matches its slot, and `Release` removes its own body.
- Re-instantiating the bunker leaves a single obstacle.
- `SetWeapon(None, true)` yields no weapon and leaves `IsWeaponTimed` false.